In the WordJourney map layout code, the per-letter `AddContent` helpers name their tile argument `firstTile`. That name is misleading. Each call places one letter of a word, so the tile can be any letter's tile, not just the first. Readers take the shifting logic to apply only to the word's first letter. The parameter should be renamed across all the layout variants so the name matches what the method does.

`AddContent` takes a `TileInfo` and shifts existing contents out of the way. It checks every entry in `CurrentMapContentList` that shares the tile's X and has a Y at or above the tile's Y, and moves each one up by one with `MoveContentInfo`. It then places the new content with `ExtendMapInfo.AddContentToTileInfo`. The comment already says this happens "before each letter is placed", so the method runs once per letter. The parameter name `firstTile` contradicts that and probably comes from an earlier caller that passed only the first tile.

I am renaming the parameter to `tile`, not adding a second method or splitting out a first-letter case. Behaviour does not differ by letter position, so a rename is the honest fix. The same method exists in two sibling layouts: another vertical one, and a left/right variant that compares against `mapInfo.Center`. Those need the same rename to stay consistent. The comparisons, directions and step of 1 stay exactly as they are. Existing layout tests should pass unchanged. If I add one, it should pin down that a column stays contiguous when a multi-letter word is placed.